When a player creates a zombie room and stays in the lobby, the room's waiting countdown starts as soon as their character appears. It runs out while nobody is playing, and the room ends. A master who waits in the lobby should keep the room open. The waiting time should start only when the player actually goes into combat. A player who takes over as master should not carry an ended-game state into the room either. The room tests also need to read several values in one assertion, the same way the other test classes already do.

Today `PlayerController_Z.Ini_Character` does three timer things when the local character starts in a room. It sets `Room_Property.Instance.OnTimer`. If this player is master, it sets `StartLeaveTime` to `WaitingTimeToStart`. It calls `IniTime_Other`. So the countdown runs from the moment the player enters, lobby included. The room test that joins a zombie room checks `StartLeaveTime + PhotonNetwork.time - r_initime` right after joining, and that check encodes exactly this behaviour. A master sitting in the lobby of a fresh zombie room probably lets the timer expire and ends up with `r_gameend` true.

I'll take the timer start out of `Ini_Character` and begin the countdown only when the player enters combat, which probably means the `Do_PlayDirect` path. I still need to check where the master's start time and `IniTime_Other` fit best there. Other players derive their time from the master's start time, so that link has to hold. The join test then becomes: enter as a viewer into a room already in combat, confirm the playing view is up and the play button is hidden, call `Do_PlayDirect`, and only then expect the 9.8 to 10.0 window. I also set `r_peoplecount` to 1 before `r_oncombat`, probably so that the viewing state reflects a live room with someone in it.

The master-handover test currently expects the new master to send `{ true, 0.0 }`. With no lobby timer, the first value should now be `false`. It is probably the game-end flag, since it should no longer flip on its own. A new test creates a zombie room, waits 120 frames in the lobby, and pins `isMaster` as True and `r_gameend` as False. To assert both values together, I'll change the `Is` helper to take a params array and pass it straight to `Play.Get`, which joins the values with "|".